Many HRM UI source files, including this TimeKeeping form, carry long lists of using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and triggers unused-using warnings. The goal is to trim each file to only the imports it actually needs, with no change in behaviour.

This file sits in the GARRERIA.HRMUI.TimeKeeping namespace and imports a long set of namespaces: PrintManager.Helper, Base.Repositories, Common, the DataBase family, HRMBusiness Constants, Core.Entities, Repositories, the PIN_API, Utilities, Logics and Utility. The code it holds probably draws only on the DevExpress grid types, Base.Classes, Base.Forms, Base.Systems, Base.Utilities, and the TimeKeeping and TimeKeeping.Sdk business namespaces. The others look like leftovers from copy-pasted headers. I am removing the unused directives rather than suppressing the warnings, because suppression would leave the false dependency list in place. The same cleanup goes across the other HRMUI forms.

The main risk is an extension method or a same-named type that resolves only through a directive I drop. One case is a type that exists in both TimeKeeping and another namespace. Removing a directive could also silently change which overload or type binds. The check is a full clean build with no new errors and no new ambiguity. Runtime behaviour should stay identical, so any existing tests only need to still pass.